When gaze moves onto or off the music toggle bubble in the gaze menu, it should not have its material swapped like the other bubbles. The toggle should turn green while looked at and return to its pink color (RGB 1, 0, 0.475) when gaze leaves it, instead of reverting to a stored material.

In the branch where gaze moves from one tagged object to another, the code restores `oldMat` on the previous object. It saves the new object's material into `oldMat` and assigns `highlight_material` to the new one. That suits ordinary bubbles. The music toggle, tagged "GUI_MusicToggle", probably changes its own appearance elsewhere, so swapping in a shared highlight material and later restoring a cached one is wrong for it. I keep the toggle's material and only set its color: green on highlight, the fixed pink value on un-highlight. Other tags keep the material-swap path.

Despite the tag check, `oldMat` still gets cached from the toggle, but the toggle path never restores it, so that is harmless. Other places in the file that highlight or un-highlight, such as the branch where nothing was hit before and any reset on gaze loss, still need a look so the toggle is handled the same way there. A test should move gaze between a normal bubble and the toggle in both directions and check that the toggle goes green, then pink, while the normal bubble swaps materials.